The interop wrapper classes, starting with EventCardOperations and its nested closure type, use native method and field handles that have no declarations in the classes. The static constructors and member bodies refer to them, so the wrappers do not build. Each class should declare the handles it uses, so the wrappers compile and can call into the native side.

EventCardOperations has static wrappers for the active card slot manager, fetching cards, deleting a card, deleting plant cards, and an internal closure method. Its static constructor probably fills one IntPtr per method, and each wrapper reads its IntPtr. Those names have no backing declaration, so every reference fails to resolve. The nested __c__DisplayClass1_0 has the same gap: its seen and cards accessors read field handles that are never declared. The fix is to declare each handle as a private static readonly IntPtr in the class that owns it. Readonly fits because a static readonly field can be assigned in its own type's static constructor, and nothing else should write it later.

The closure struct's field handles go on the nested type itself, not on the outer class, because its own accessors read them. The same gap appears in many other wrappers (zombies, plants, bullets, WebSocketFactory and others), and each one needs its own handles. The declared names have to match the references exactly. A build is the real check. A runtime test could then assert that each handle is non-zero once the class has been initialised.